Attachment statuses are named inconsistently. The service interface declares `SaveAttachment` with a default of `Original`, while the implementation defaults to `Undefined`, so callers get different defaults depending on how they call it. Statuses should follow one clear vocabulary, and both declarations should share the same default.

Today `SaveAttachment` and `SaveAttachmentInt` both default `status` to `AttachmentStatus.Undefined`, but the interface declares `Original`. In C# the default used depends on the static type at the call site, so a call through the interface passes `Original` and a direct call passes `Undefined`. The only branch on status here checks `ToBeRenamed` and routes to `FileManagerService.Rename`. I am moving to the renamed members: `Unknown` as the "no status given" default on both the interface and the implementation, `Renamed` for the rename path, and `Updated` where `Saved` was used. That one vocabulary ends the default mismatch, rather than keeping two spellings or leaving extra members behind.

Every other user of the old names has to follow. That includes the DTO mapping from `ObjectState.Active`, the statemachine calls that pass `Saved`, and probably serialized or persisted values, which still need a look. A test should show that a call with no status, made through the interface and made directly, behaves the same. It should also confirm that `Renamed` still triggers `FileManagerService.Rename`.